Two queue receivers in the queue proxy module each take a queued MSMQ message body and turn it back into a ReceiveParameters object with their own copy of the same data-contract deserialization code. The duplication means any fix or change to how message bodies are read has to be made twice and can drift apart. I want both receivers to share one deserialization routine, with no change in behavior.

Right now the OnReceipt in the proxy-creating receiver (the class that constructs a new TService per message) and the OnReceipt in MsmqSingleReceiver<T> both do the same three things. They build a DataContractSerializer for ReceiveParameters of the event type, wrap message.Body in a StringReader and XmlReader, and cast the result of ReadObject. After that, one calls Receive on a fresh proxy and the other calls it on _singleton. Only that last step really differs. I'll pull the reading into an internal static ReadParameters on MsmqSingleReceiver<T> and have both OnReceipt methods call it. The proxy receiver reaches it through MsmqSingleReceiver<TEventData>.

Making it static, and not an instance method, matters because the proxy receiver has no MsmqSingleReceiver instance to call through. Internal keeps it from becoming part of the public surface. A separate helper class would also work, but putting it next to the existing receiver keeps the change small. The serializer still gets built on every call, as it does now, and the XmlReader is still not disposed. I'm keeping that behavior exactly as it is. OnBatchReceipt uses a different message type and stays out of this.

A test should check that a serialized ReceiveParameters body yields the same Id and Body through both receivers.